Choosing a customer on a job throws a null-reference error when no job mode is set yet, because the code reads the mode's text without checking for a value. The screen should handle a blank mode quietly and leave shipper and consignee untouched.

When a customer is picked, the code decides whether to auto-fill the shipper or consignee by comparing UOSJobMode.Value.ToString() against "Export" and then "Import". If the option set has no selection, Value is probably null, so ToString() throws before either branch can be tested. That can happen on a fresh job, or when the customer is chosen before the mode. The fill logic itself is fine: it writes ShipperID into the Job row only when UCShipper.SelectedRow is null, and the import branch mirrors that for the consignee.

I'm adding a null check on Value in both conditions. With a null Value, both conditions are false, so nothing gets filled and no exception is thrown. Returning early, or treating null as one of the modes, would hide the missing choice, so I'm not doing either. A test should select a customer with no mode set and expect no exception and no ShipperID written. With "Export" or "Import" set, the existing fill behaviour should be unchanged.